The animation code in the cash register stage logic is harder to read than it needs to be. Several stages compute a destination point for the product's move tween in a local called `vector3`, a name that only repeats the type and says nothing about the value's purpose. The helper that hides the dialog and starts a simulated scene transition takes its callback under the name `tween`, which hides what the callback is for. I want these names to describe their roles, with no change at all to runtime behaviour, so future edits to the stage sequence are less error-prone.

Right now the stage switch handles Action3, Action4, Action8 and Action9 the same way. Each copies a base position into a local `vector3`, shifts it, and passes it to `DOMove`. Action3 and Action4 start from `m_ProductFirstPosition` and `m_ProductSecondPosition` and add `biasX` and `biasY`. Action8 starts from the package position plus 0.5 on y, and Action9 starts from `m_PackageStartPosition` minus 0.5 on y. In every case the value is just where the product ends up after the tween. The name `vector3` reads almost like the type, and with the same name reused in four case blocks it is easy to misread which base position a given block uses.

I'll rename each of these locals to `target`. That name says what the value is and matches how `DOMove` uses it. Each case body already sits in its own braces, which is why the old code could declare `vector3` four times in one switch. The new name can be declared in each block the same way without clashing. I keep the arithmetic untouched: the same base positions, the same bias offsets, the same plus or minus 0.5 on y. The durations, eases, `SetId(GetID())` calls and `OnComplete` chaining all stay exactly as they are. A bigger refactor is tempting, such as a shared helper that takes a base transform and offsets. I'm not doing it because the four stages differ in base, offset and tween settings, and this task is about naming, not restructuring.

`SimulateTransition` takes a `TweenCallback` and forwards it to `SceneLoader.Instance.SimulateTransition`. Calling that parameter `tween` suggests it is a tween, when really it is a callback that runs at some point during the transition. I'll rename it to `covered`. My reading is that the loader calls it once the screen is covered, but I should check the loader to confirm that before settling on the name. The method is private, so only call sites in this class pass the argument. They pass it positionally, so a parameter rename cannot break them, and nothing outside the class can depend on it.

No other code needs to change. These are all locals or a private parameter, and C# resolves them within their own scope. The one thing to watch is that no case block already has a variable called `target`, because that would cause a compile-time conflict. I'll check that nothing in those scopes or in enclosing fields makes the new name ambiguous.

Behaviour should be identical, so the check is mostly a compile plus a playthrough of the checkout sequence. In that run, products should move to the same positions in Action3, Action4, Action8 and Action9, and the stages should chain through to Action10. The dialog should still hide and the transition callback should still fire. If there are any play-mode tests of the stage sequence, they should pass unchanged.